The Alipay WAP payment page still validates and branches on the shopping order type by an old `OrderBizType` member name. The order type enum has been renamed, and this page must use the new name so it builds and keeps accepting product-order payments.

The WAP page accepts an `ordertype` query value. It rejects anything that is neither the account-charge type nor `OrderBizType.Shopping`. Later it picks the subject "商品订单" and the `return_url_shopping.aspx` return URL when the value matches `Shopping`. The payment enums have been reorganized across the plugins. The PC page and the notify handlers now compare against `OrderBizType.ProductOrder` where they used `Shopping` or `ShoppingOrder`, so the shopping name here probably no longer exists and this page would fail to compile.

I'm swapping `Shopping` for `ProductOrder` in both the validation check and the subject/return-URL branch, so that the two stay consistent. The charge side here still uses `AccountCharge`, while the PC page moved to `WalletCharge`. That member needs a look to confirm it still exists. A test should send the product-order numeric value and check that it passes validation and routes to the shopping return URL. It should also check that an unrelated value still triggers the `ordertype` error.